The seven-day gift page in Welfare only shows its claim button. The Details area shows nothing about what each day gives. Players should see each day's two rewards (enhance stones and a potion) with their amounts. They should be able to pick another day in the date strip to see that day's rewards and title, and tap a reward icon to open the item info panel. The test must check this before claiming day one.

Right now the test opens the seven-day gift page by waiting for the Btn_Get under Details. It checks that the sign-in page is gone and claims day one, expecting CmdSevenRewardGetReq {infoId=1}. That only proves the button exists. Nothing checks that the rewards from Day7GiftInfo reach the screen. So I want the test to wait on the reward labels themselves. Day one shows Item01 with value "2" and Item02 with value "1". Waiting on the label with its text, rather than the button, proves the data was filled in and not just the prefab.

Next, the day switching. Clicking Date/Day3/Texture should change Item01 to "6" and the Details title to "Day 3". Tapping Item02's UI_ICON should open UIItemInfo with "Healing Potion", and clicking its Sprite should close it again. One edge case matters here: after browsing, the claim must still go to day one. So I click Day1 again and wait for "2" before the existing Btn_Get click. That should pin the claim to infoId=1 and not to whichever day was viewed last. The later check that no 2903 goes out stays as it is. The values come from the game's data, so if the table changes the test needs updating. I keep the gift path in a local constant so the many selectors stay readable.